Castle officer posts are identified by the wrong numbers. The skill position description and the idle check compare a post id against castle area-type values (home, technology, build, heal, factory) instead of officer post values. So the protect post's skill may not get its post description, and the research, building, cure and recruit officers may be shown as idle or busy by the wrong rule. Each post should be recognised by its own officer post id, so that the description and the idle/busy state shown to the player are right.

Two places compare the post id string with an integer turned into a string. In _getPositionDescription, when cfgSkill.CastlePosition equals (int)CastlePosition.AreaType.HOME, the code looks up CastlePositionHash by that id and returns the post's Description if the skill's Buffs equal the post's Buffs. In the idle check, pid is matched against AreaType.TECHNOLOGY (busy if any technology is STATE_UPGRADING), BUILD (busy if any building is not STATE_NORMAL), HEAL and FAC (busy if the latest stateEndTime among soldier heals or recruits is above 0 and ahead of GameUtils.NowUTC()). Any other post counts as idle. The ids in skills and the pid passed here are probably officer post numbers, so matching them against a map-area enum only works if the two enums happen to share values, and it is fragile even then.

The fix is to compare against CityOfficer.OfficerPosition: POSITION_PROTECT where HOME was used, and POSITION_RESEARCH, POSITION_BUILDING, POSITION_CURE and POSITION_RECRUIT for the four checks. I don't want to renumber AreaType to fit the posts, because it probably drives area logic elsewhere, and tying those values to post ids would hide the same confusion again. Writing raw numbers would lose the link to the names. The bodies of the checks stay as they are. An empty heal or recruit list leaves maxEndTime at 0 and stays idle, and an end time equal to now is still idle because the test is strictly greater.

Other code that compares post ids with AreaType still needs a look, as does whether AreaType has any users left. A test should pin down that each of the four officer post ids picks its own busy rule, that other ids are idle, and that the protect post's description comes back only when the buffs match.